Saving or clearing stored credentials, and recording that the old account store has been migrated, all run as fire-and-forget async void calls. Callers cannot wait for them to finish, and any failure is lost. These operations should be awaitable, so that login and logout flows know the secure storage has actually been written or wiped before they continue.

Right now StoreCredentials, RemoveStoredCredentials and the private SetMigrationStatus are declared async void. Each one awaits SecureStorage or SaveAsync internally, but it hands nothing back to its caller. The migration routine calls SetMigrationStatus(true) without awaiting it. That means the migration method can finish before the "XamarinAuthAccountStoreMigrated" flag is persisted, and an exception inside it cannot be observed. Logout and login code has the same problem: it cannot know when the credentials are really gone or saved. With the new per-area service classes now doing login, that ordering matters more.

I'll make all three return Task and await SetMigrationStatus inside the migration method. I'm not wrapping them in synchronous waits, because that risks deadlocking the UI thread. Call sites elsewhere that call StoreCredentials or RemoveStoredCredentials still need a look so they await the returned Task. Otherwise they would just get a compiler warning and still not wait. The test-mode early return in RemoveStoredCredentials stays in place. A test should pin down that once StoreCredentials or RemoveStoredCredentials has been awaited, the stored account reflects the change. It should also check that the migration flag reads "1" once migration has been awaited.